When a new map is created, the landmarks and terrains from the previous map carry over into it. Terrains are also lost when a saved map is read back in. A fresh map should start with no landmarks or terrains, and a read map should keep the terrains it was saved with.

In MapModel, Reset clears Rooms and sets CurrentRoomId and DisplayCenterRoomId to null and DisplayZ to 0. It leaves Landmarks and Terrains alone, so names like "home" can still resolve after #map create, probably to a room of the new map that happens to have the same id. The copy-from-other method already clears Landmarks and refills them from the other model, but it never touches Terrains. A map loaded with #map read therefore probably loses its terrain colours. Both problems come from the same thing: each collection has to be handled by hand, and Terrains was missed, as was Landmarks in Reset.

The fix is for Reset to clear Landmarks and Terrains as well. The copy should clear Terrains and refill it from the other model, the same way it handles Landmarks. Tests should cover two things. A round trip through write and read has to keep a terrain, for example stone mapped to grey. After that, #map create must leave Landmarks and Terrains empty, and #map goto {home} must no longer resolve through a stale landmark.